The hub's quest lighting component in the VFX namespace is still written against the old hub API. It listens for quest selection through `HubQuestManager.Singleton` and for ship selection through `ShipSelector`, and it passes the `NewQuest` start type. The hub now exposes these through `HubQuestManager.Instance`, `HubShipManager.Instance` and the `Fresh` start type, so the component is out of step with it.

The component should keep its behaviour while using the current hub API. A camera objective in the active quest lights the special light and hologram, and anything else shows the default light. This includes the state applied once at start, which falls back to the last progress id the session booted with.

Right now `Start` attaches `QuestSelected` to `HubQuestManager.Singleton.OnQuestSelect` and `ShipSelectionChanged` to the `ShipSelector.OnSelectionChange` event, and `OnDestroy` detaches both. The light decision reads `HubQuestManager.Singleton.CurrentActiveQuest`. When that quest has at least one objective, it switches on the first objective's `TypeId`. `WaitQuestmanager` returns early unless `ShipSelector.Singleton` exists. It then picks a quest from `CurrentActiveProgressId`, falls back to `SessionBootProfile.LastActiveProgressId`, and otherwise calls `QuestSelected(null, …)` so the default light shows. Every call passes `SessionStartType.NewQuest` and 0.

The hub has moved on. The quest manager is reached through `Instance`, its selection event is `OnNewQuestSelected`, and ship selection belongs to `HubShipManager.Instance` as `ShipSelectionChanged`. The start type this component should report is `Fresh`. `CurrentActiveQuest` and `CurrentActiveProgressId` keep their names on the manager. `CurrentActiveQuest` is null when no quest is active, and `CurrentActiveProgressId` is null or empty. `QuestAssetRef.GetByProgressID` returns null for an empty id, so the existing null checks on the looked-up asset still make sense.

I am mapping each old access onto its counterpart one to one and leaving the logic alone. I could restructure the start-up path, for example by folding the boot-profile fallback into the lookup, since `GetByProgressID` already handles empty ids. But that would change how the null/default case is reached, and the aim here is parity. I am also keeping the guard in `WaitQuestmanager`, now checking `HubShipManager.Instance`. It is the natural successor to the `ShipSelector.Singleton` check.

One behavioural difference needs care. `ShipSelector.OnSelectionChange` looks like an event reached through the type rather than through an instance. `HubShipManager.Instance.ShipSelectionChanged` requires the manager to exist when `Start` and `OnDestroy` run. If `HubShipManager.Instance` or `HubQuestManager.Instance` is null at either point, the subscription line will throw. The old code had the same exposure for the quest manager. I should check the script execution order and teardown order of the hub managers. If the managers can be destroyed before this component, `OnDestroy` probably wants a null check. I also need to confirm that the handler signatures match the new events' delegate types. `QuestSelected` takes a quest asset, a start type and an int, so `OnNewQuestSelected` must carry those three.

A test should check three things. First, firing `OnNewQuestSelected` for a quest whose first objective is `CameraQuestObjective` turns on the special light and hologram, and a `None` objective shows the default light. Second, start-up with no current progress id and no boot-profile id yields the default light. Third, start-up with only `LastActiveProgressId` set applies that quest with `Fresh` and 0. It should also check that destroying the component detaches both handlers, so later selections no longer reach it.